The FileType OBS logging calls use the level name `Info`, which no longer matches the logging level enum now used across the business layer. The project stops building here. These add/update messages should log at the standard information level, consistent with the other operations.

The logging level enum that `ILogger.Write` takes, `ELoggingLevel`, now maps its members onto `TraceEventType`. It defines Critical, Error, Warning, Information and Verbose, and has no `Info`. The FileType OBS operation still logs its "added" and "updated" messages with `ELoggingLevel.Info`, so it no longer compiles. I could add an `Info` alias to the enum. That would leave two names for one value and drift away from the `TraceEventType` naming the enum is built on. So I am renaming each call site to `Information` instead. Meaning is unchanged, and the reactivation message stays at `Warning`, which already exists.

The same rename is needed in the sibling FileType operation, the Resources operations, Obs and Resources2. All of those call sites use `Info` too. Any remaining `Info` references elsewhere probably still need a search. A build succeeding is the main check. A test could also pin down that adding or updating a row writes at `ELoggingLevel.Information`.